The mounted-images dialog always comes up empty. There is no adapter to query, and even where one exists, the list depends on opening each disk's device and enumerating its volumes and mount points. Disks on the adapter should appear in the list with their device path, image file, size, write overlay and access mode. When the dialog cannot match a disk to a service in the window, the row should still show the disk's image path. Users need to see what is mounted before they can manage or remove it.

Right now `LoadMountedImages` returns an empty array whenever `DiskMountTasks.GetAdapter()` gives null, and the old lookup always gave null. For each device number it opens the device through `API.OpenDevice` just to read its path. It then asks `NativeFileIO` for the volumes and mount points on that path. The adapter is now a real object, so the null branch has no reason to exist. The adapter's disks carry no volumes of this machine, so opening devices and enumerating volumes gets nothing useful and probably fails.

I will build each row from `adapter.QueryDevice(number)`. That call gives the device path, image path, disk size and write-overlay path. The access mode comes from the disk's service when it is a `DevioServiceBase`, and falls back to the default otherwise. `DiskAccessString` should follow that value. Volumes and mount points become empty arrays rather than null. The window's path-to-service lookup checks `MountPoints != null` before calling `Any`, so empty arrays keep it working and it simply never matches. I considered keeping the volume enumeration behind a try/catch, but that only hides an answer we already know.

One edge case is in the matching step. It sets `ImagePath` from the owning service item, and that used to overwrite the value with null when no owner was found. Now that the loader fills in `ImagePath`, an unmatched disk should keep it, so the owner's path applies only when it is non-null. A test should mount one disk, open the list, and check its number, path, size and access. It should also check that a disk with no window service still shows its image path.